The password input always writes a tabindex on its inner input element, even when the caller has not asked for one. When no tab index is set, the attribute should be left off so the field keeps the browser's natural tab order.

Right now HexeInputPassword renders the input's tabindex through RuntimeHelpers.TypeCheck<int>(TabIndex). That means a number always reaches the DOM, and a default value can override the page's natural focus order. The TabIndex parameter on the shared input base probably needs to become nullable so that "not set" can be told apart from an explicit value. Once that happens, the int type check here no longer matches the parameter and has to become int?.

Blazor drops an attribute whose value is null, so no special branch is needed to omit it. HexeInputNumber has the same tabindex line and needs the same update. Other inputs built on HexeInputComponentBase still need a look. A test should check that with TabIndex left unset the input has no tabindex attribute, and that an explicit value, including 0 and -1, still renders.